The server starts its filter graph but exposes no services, so clients cannot log in or receive graph data and key-state updates. The server should publish its login and client services on the configured host and port at startup, and close them on shutdown.

Today, startup sets the data provider and checks the database, then takes the filter graph from config and starts it. Nothing opens a network endpoint. StopServer only stops the graph. So there is no way for a client to reach the server. The plan is for startup to prepare the user data first: if PSServerStatic.LoadUsers reports new standard users, the DB gets all of them. The roles and the system user are written every time. Only then are the WCF hosts opened on ServerHost and ServerPort, so a login never sees a stale user table. I put this before the graph setup. It still needs a check whether a missing Graph, which throws after the hosts are open, leaves the port bound.

On stop, I close the hosts before stopping the graph. That way clients stop receiving SendObject pushes from a graph that is shutting down. Close has to tolerate being called when Open never ran. Tests should pin down two things: a standard user can log in over the real binding and a wrong password is refused, and a registered callback client receives objects.